This file no longer builds against the Mk5 communication libraries the project now references. It still uses old enum names for the controller main-loop state and for the message function and access codes, and it imports namespaces that no longer resolve. Sibling code is moving to the current vocabulary, such as Operative, Inoperative, Question and write. I want this file to compile and keep behaving the same when it talks to the controller, so the project builds as one consistent unit.

The method that clears the 0x3200 slots walks subIdx from 1 up to 250 in steps of 2. For each step it writes 0 to index 12800 at subIdx and then at subIdx + 1, and after every write it waits for the controller to report eMk5MainLoop.Idle. The write path builds its messages with ePsiFunc._sdo and eACFunc.Write. Those member names, and the _CoreAppCore and Main.Mk5_PSI_Standard.Common.Localization usings, probably don't exist in the current obritia.be.Mk5msg and Mk5LibCom assemblies. The other files I'm touching already use ePsiFunc.Question, eACFunc.write and eMk5MainLoop.Operative or Inoperative, so I'll use the same names here. I'd rather not add aliases or compatibility shims for the old names, because that would keep two vocabularies alive.

Idle to Operative is more than a rename. It changes which state each write waits for. If the controller doesn't report Operative after a write to 12800, WaitOnStatusAsync will block until the token is cancelled. I still need to check against the library that Operative is the state the controller settles into after a sub-index write. I also need to check that no caller expects the controller to end up in some other state afterwards.

For the two CreateMessageAndSendAsync calls, only the function and access codes change. The index, sub-index and payload arguments stay exactly as they are. I'll delete the two unused usings instead of redirecting them, and confirm nothing else in the file needed them. A test should check that the project compiles, that the clearing loop runs to completion against a controller or a fake that reports Operative, and that both sends go out with Question/write on 0x3200 at subIdx and subIdx + 1.